The edit-team UI code no longer builds. The `_roleInfoController` property on `EditTeamUIView` points to an `EditTeamRoleInfoController` type that cannot be resolved. Related role-info code also fails on missing `RoleValueType` members. The team-edit screen should compile again and its role info panel should stay reachable from the view.

Inside namespace Game.UI, the `_roleInfoController` getter names its type as `Game.UI.EditTeamRoleInfoController`. It uses that name for the property type, the local, and the generic argument to `Il2CppObjectPool.Get`. The controller is the `partial class EditTeamRoleInfoController : MonoBehaviour` that imports Game.UI. It probably sits in the global namespace, so the qualified name resolves to nothing. I could move the class into Game.UI instead. But it is partial, and other parts and callers probably use the global name, so that is a wider and riskier change. I will qualify the type as `global::EditTeamRoleInfoController` in the property signature, the local and the pool lookup, so they all agree.

The setter probably names the type too and needs a look. The controller calls `SetRoleValue` with names such as `SP`, `CriticalDamage`, `CooldownReduce`, `EndHp` and `EndSp`, so `RoleValueType` needs those members. A build check is the main test. A runtime check should confirm the getter still returns null for a zero field pointer and returns the pooled controller otherwise.